When Units is set to centimetres, measurements come out wrong. The conversion factor and rounding are picked before the Units setting is read from the database, so they follow a stale value instead of the saved preference. The factor is also 2.5 rather than 2.54 centimetres per inch, which throws off converted values. Metric users need correct figures from the first load.

Right now the settings loader sets udtGlobal.dUnits and udtGlobal.RoundUnits from udtGlobal.iUnits near the top. That happens before the database query that fills iUnits. So the factor follows whatever iUnits held before the load, which at startup is probably the default and not the user's choice. The existing comment already admits this. On top of that, the metric branch uses 2.5. The comment in the replacement code describes 2.54 as what Settings' Save sets, so the two paths disagree.

The fix is to move the same If block after the Try/Finally that reads the recordset and disposes recSet, and to use 2.54. I'm keeping the branch condition the same: iUnits = 1 gives RoundUnits 1, and any other value gives factor 1 and RoundUnits 3. One edge case: if the read throws, the block still runs on the earlier iUnits, which is acceptable. A test should store Units = 1, load the settings, and check for dUnits 2.54 and RoundUnits 1. It should also confirm that any other stored value gives 1 and 3, whatever iUnits was before. Any other code that hardcodes 2.5 still needs a look.